The two places that look up key textboxes by field name and read their values carry temporary variables that exist only to be passed straight on. There is the object holding the field's value, and there is the integer holding the converted Tag. They add noise to already dense reflection code. Tidy these spots so they read more directly, with behaviour left exactly as it is.

Both loops find a TextBox field with GetField using NonPublic, Instance and IgnoreCase. Each loop stores fieldInfo.GetValue(this) in an object named textValue and then casts it with "as TextBox" on the next line. The second loop also writes Convert.ToInt32(textBox.Tag) into keyEqCode just to assign it to codes[textName]. No other code uses textValue or keyEqCode, so I can inline them into the cast and the dictionary assignment. Nothing changes in evaluation order or in what is thrown.

I am not adding a null check on textBox. If the field isn't a TextBox, the "as" still gives null, and reading textBox.Tag fails just as before. That would be a behaviour change, and it belongs in a separate decision. The null-Tag early return and the comments about ctokMap and setKey still apply unchanged. Nothing else should need touching. A test can pin down that a valid set of tags still fills codes with the same integers, and that a null Tag still makes the method return false.